In the conditions drawing output (ZM_KNT.PZK), the "K" record comes out with the wrong coordinates: it reads "K  300  460  120  120    0 2". It should read "K  200 3550  120  120    0 2". The drawing places that element wrongly, and the printing test should hold the corrected output.

The print test checks that the conditions drawing holds a K record built from five-column fields, with the comment pointing to GARDENIA_PZK_mk. Today it expects "K  300  460  120  120    0 2". The first two fields are wrong: 300 and 460 should be 200 and 3550. The remaining fields, 120 120 0 2, stay the same. Probably the record's position is worked out from the wrong base or offset in the code that writes ZM_KNT.PZK. That writer still needs a look to confirm the cause, and I fix it there, not only in the test.

Once the writer is fixed, the test's expected string changes to "K  200 3550  120  120    0 2". The second field, 3550, has four digits in its five columns, so the string has a single space before it instead of two. The assertion pins the exact column layout, which also shows that a four-digit value still fits its field. The other assertions in the test (the check sheets, the section forces, the length check) should keep passing.